A player at the championship level can open the championship screen, but signing up does not yet lead anywhere useful. His sign-up should take the entry fee in gold and fill a room of eight players. The ready screen should then show the room with his own fight still waiting. The log should list the quarter-final fights the other players have already fought, each won by the stronger team. Without this, the championship flow cannot be played or checked past the sign-up button.

The test server's `World` holds roles and a championship level (`jbsLevel`). Clicking `Btn_Signup` on `ChampionshipWindow` needs to end with `ChampionshipReadyWindow` open and a room in `ChampionshipMgr.Instance.roomInfo`. The server side still needs a look, but I expect it either ignores the sign-up or answers without a room. That is probably why nothing past the sign-up can be exercised.

The server has to do several things when a qualifying role applies. It takes the 4000 gold, records the applicant in `jbsApplied`, and builds `jbsRoom` with seven other entrants so the room holds eight. It leaves the player's own group in `Group_Forestall`, meaning his fight has not started. It resolves the other three `Round_8to4` fights by comparing team strength, so the outcome is fixed and needs no random roll. In Group D, Fenwick at 700 beats Greta at 390. A strength comparison keeps the log predictable for a test and still plausible in play.

The test raises role 1001's `teamLevel` to `jbsLevel` and adds gold, then logs in again so the client sees the new values. It should pin down several things: the gold drops by exactly 4000, the room has eight players, and the current group is `Group_Forestall`. It should check that `GetFightRecordInfo(Round_8to4)` holds three records and that the log names Fenwick as the attacker in the Group D entry. It should also confirm the "no equip" placeholder is hidden and that no client errors were raised. Because the world is shared across tests, the cleanup has to restore the level, remove the applicant and clear the room before going back to login.